Much of the solution calls the JalbeLia logger with level and target names that its two enums do not define, for example LogType.Error together with LogTargets.File, plus many older spellings such as ErrorMsg, Informational or db. Those callers fail to compile. The logger should accept every name the callers already use, each meaning the nearest existing level or target. That way the rest of the solution builds and logs as it already intends, without editing every call site.

Today LogTargets has only NONE, FILE, DATABASE, SERVER_EVENT_LOG, CONSOLE and ALL. LogType has NONE, ERR, WARNING, INFO, DEBUG, OTHER, ALL, plus CRITICAL, which the level aliases refer to. Callers such as ABModbusCom pass LogType.Error and LogTargets.File. The second resolves already, since VB is case-insensitive, but many of the other names resolve to nothing. I could edit every caller, but the names are spread across many files. Mapping each one onto an existing value keeps the filtering logic and FilterLevel untouched, because everything still compares by the same numbers.

I'll make each alias equal to an existing member, so no new bits appear. Error needs brackets because it is a keyword. Renaming FILE to File and DEBUG to Debug is cosmetic in VB, but it matches the callers' spelling. I also have to watch that no alias differs from an existing member only by case, because VB would treat that as a duplicate. The target mapping is a judgement call, and I'm writing it down in a comment. Both, EventLog, WindowsEventLog, MsgBox and similar names all go to File. ErrorDB and db go to Database. ltDevelopment and Debug go to CONSOLE. WindowsEventLog also appears in LogType, mapped to INFO, which is legal because the two enums are separate.

One side effect: because several names share a value, ToString or Enum.GetName on such a value may return any of them. Anything that prints the level name probably needs a look. A test should assert each alias's numeric value, especially [Error] = 2 and Both = 1. It should also confirm that LogEvent calls using aliases filter the same way the canonical names do, and that the dependent projects now compile.